Hexadecimal fields in the masked text box misbehave once the mask contains literals or has no maximum. Literal characters that happen to be letters or digits are counted as part of the typed value. When the value is pulled back to the minimum, the padding is sized to the whole text, so "__:__" with minimum 1F comes out as "00:01" instead of "00:1F". Going over the maximum replaces the entire text and drops the mask's literals. Leaving the maximum unset makes every nonzero value count as too large. Clamping should respect the mask and fill only the editable slots.

In the hexadecimal branch, the code builds two candidate values from the text. valueCreated reads blanks as 0 and valueTyped reads them as F, and they are compared against the bounds. The loop adds every character for which char.IsLetterOrDigit is true and never asks whether that position is a literal in the mask. A literal such as 'A' or a fixed digit therefore feeds into the number, and the comparison against minimumHexValue and maximumHexadecimalValue is made against the wrong value. I want the accumulation to skip any position where _maskChars reports IsLiteral().

The clamping has two separate faults. On the maximum side, the code assigns MaximumHexadecimalValue directly to Text. That throws away the literals and ignores the width of the mask. On the minimum side, the code formats the minimum with "X" plus Text.Length, which pads to the full text length including literals. It then takes characters from the left for each '_' or letter-or-digit position, so it copies leading zeros and cuts off the real digits. It can also overwrite literal positions that happen to be letters or digits. I'll merge both paths. I pick the bound that was crossed, pad it to the number of non-literal slots, and write it left to right into only the non-literal positions. That keeps the literals in place, and one loop serves both bounds. I considered keeping two branches and fixing only the padding width, but the maximum case needs the same slot-aware write anyway.

The unset maximum is its own problem. Convert.ToInt64 on a null string with base 16 gives 0, so any value above zero counted as "too large". The old path then set Text to that null maximum. I'll treat a null MaximumHexadecimalValue as long.MaxValue, so no maximum means no limit. I'm leaving the minimum as it is; the comment already says it falls back to 0.

On edge cases: the slot count comes from _maskChars, so _maskChars has to line up index for index with Text. I should check that it does. If a bound has more hex digits than there are slots, the formatted string is longer than slotCount. Only the leftmost slotCount characters get used, so the bounds should be set to fit the mask. Counting with Count over _maskChars needs System.Linq in scope, and I still need to check the usings. MoveForward and setting InternallyModified now happen once, after the write, on both paths.

Tests should pin down the following. With "__:__" and minimum 1F, typing a value below it gives "00:1F". Going over a maximum under the same mask keeps the colon and pads the maximum to four slots. With no maximum, a large value is accepted untouched. A mask whose literal is a hex letter or digit must not change the comparison.